The QuerySpec API can't run an entity query asynchronously through a SelfServicing entity collection. Callers holding only the collection interface have no way to fill it from query parameters with a cancellable async fetch. That route should exist and respect the collection's existing clear-suppression setting and transaction.

The entity collection interface today exposes settings such as SuppressClearInGetMulti, but nothing that takes QueryParameters and fills the collection asynchronously. The QuerySpec layer works against interfaces, so code that only holds the interface can't reach an async fetch. The DAO side is getting GetMultiAsync taking a transaction, a collection and parameters. EntityCollectionBase gets a matching public method that clears unless suppression is set, then forwards its own transaction to that DAO call. The remaining step is to declare the method on the interface so callers can reach it.

I'm keeping the signature identical to the base class implementation: QueryParameters plus a CancellationToken, returning Task. I'm not adding a synchronous variant or a result value, because the collection itself is the result. Any other implementers of this interface, if there are any, will need the method too, and that still needs a look. A test should pin three things. The collection is cleared by default. Existing entities survive when SuppressClearInGetMulti is true. The collection's transaction is the one passed down.